When the import's ListImportData step fails, for example because a required column is missing, the error is shown but the handler then goes on to read records back and synchronize the grid. A failed listing should stop the import right after the error is reported, so the grid is not updated from incomplete data.

Right now the import handler first checks retOK. If the file could not be read, it shows MyImportData.ErrorDescription and returns. It then checks retLIST, and if that is false it shows the database error through ShowErrorMessage with ActiveDatabase. Execution then falls through to the next step, which reads the imported records back from the database by the built IDs and updates the grid. The comment above says this fall-through is intended. But a missing column found by ListImportData means the saved rows and the ID list probably can't be trusted, so synchronizing the grid from them makes no sense.

The smallest fix is to return right after the retLIST error message, the same way the retOK branch already returns. I also update the comment so it no longer says the grid still syncs after a listing failure. The cursor is reset before both checks, so returning early leaves the UI in a normal state. A test should check that when ListImportData fails, exactly one error is shown, and the grid refresh and read-back do not run. The successful path should stay unchanged.